When a sales proxy call fails before its service client has been created, for example during authentication or on an offline path, the catch block itself throws a NullReferenceException. The caller then never gets the FAILED status, the log entry or the error details. Failures should always be reported cleanly.

In each catch block of these proxy methods, the first statement is objSalesServiceClient.Abort(). This runs before WriteLog, before stringStatus is set to "FAILED" and before GetOutputResult. If the exception comes from code that runs before the client is assigned, the field is still null. Abort then throws a NullReferenceException from inside the catch. That hides the original exception, skips the logging and leaves the output unset. The other proxy classes in this namespace have the same pattern, so I'm fixing all of them together, not just this file.

The smallest fix is a null check in front of each Abort, so the rest of the catch always runs. I'm not reworking the client lifetime. One case stays as it is: the field may still hold a client from an earlier call, and Abort will act on that one. The trailing-space "FAILED " statuses elsewhere are also left unchanged.

A test should force an exception before the client exists. It should then check that the status is FAILED, that the log entry is written and that the result details are filled in.